The Database class has a public helper named toOld, which is a misspelling of "too old". The name shows up in ClearDatabase, in LoadCarsFromServer and in the doc comments, and it makes the code harder to read and to search. The helper should be spelled correctly everywhere. How it behaves, including how it treats the cutoff, should not change.

The static helper toOld(DateTime foundDate) decides whether a car's found date is past the cutoff, which it takes from MainForm.clearDays(). It is called in two places. ClearDatabase uses it to remove cars unless their status is "w", and LoadCarsFromServer uses it to skip server cars that are too old. The summary on ClearDatabase also names the helper. This is purely a spelling fix, so I rename the method to tooOld and update both call sites and that comment in the same pass. I won't add a forwarding alias under the old name. Carrying the typo forward as a second entry point would defeat the purpose of fixing it.

The method is public static, so anything outside this class that calls Database.toOld would stop compiling. I need to search the project for other uses before I commit to the rename. The body and the comparison stay exactly as they are, including the comment saying that a car found exactly at the cutoff counts as too old. Because behaviour doesn't change, the existing tests only need the name updated. A useful check is that the boundary case, a car found exactly at the cutoff, still counts as too old after the rename.